The older password-change dialogs and the trading screen's change window call methods the shared password change request does not offer, such as properties, account flag and message keys, and have no confirmation-code prompt or screen connection. Users need a working password change again.

Right now changePwd builds a plain PasswordChangeRequest and then calls SetProperties(pTable) on it. The request has old and new passwords, the confirmation code, GetErr, GetResult and its counts only under their base names, so the dialog code, written in its older wording, does not fit. I could rewrite every dialog call site to use the base names. Instead I will add a thin dialog-flavoured subclass that maps properties, IsAccount, the ChangeResult outcome, message key, counts and confirmation-code names onto the base request. Then changePwd only has to swap the type it constructs, and the rest of the dialog logic stays as it is.

The dialogs still need something to ask for the code. I will alias a small prompt class, ConfirmationPrompt, at the top of the file. ChangePasswordScreen has to become partial so that a separate file can give it a connection property resolved from the cache's route, and that property is null when there is no connection. Tests should check that a NeedVerification reply leads to the code prompt, that a cancelled or empty code stops the change, and that the dialog still reads the properties it was opened with.